The level-finish coin formula hardcodes 30 as the reference top speed. If the car's base max speed is tuned, coin rewards drift out of balance. The reward scaling should follow the actual base car speed. While here, tidy the small redundancies in the winnings constructor and in the ad-to-double-coins handler.

generateCurrencyWinnings computes distance times coinsPerUnit, times one plus a random factor drawn from randomBar.from to randomBar.to, times 30 divided by maxSpeed, and floors the result. That 30 is meant to be the baseline car's top speed, so a car at base speed gets the unscaled reward and faster cars get proportionally less. Nothing ties the literal to the real value, so changing the car's base speed silently breaks the balance. I'll divide by a BaseCar.baseMaxSpeed constant instead. That probably means adding or exposing it on BaseCar and pointing BaseCar's own max-speed default at it, which I still need to check. A test should show that a car whose maxSpeed equals baseMaxSpeed gets distance × coinsPerUnit × (1 + random) with no extra scaling.

Two cleanups ride along. The CurrencyWinnings(amount, multiplier, denominator) constructor assigns this.amount and then, after setting placeCoinMultiplier, overwrites it with the rounded amount / denominator, so the first assignment is dead. In the watchAd handler, the temporary f holding showAdToDoubleCoin(coins) can be inlined into a single onComplete(close) call. Neither cleanup changes behaviour.